When a mall order is cancelled, the cached member record gets refreshed from a row read by session. It is unclear whether that row still carries the commission column that commission and supplier logic depend on. After a cancel, the member's commission must still be readable by member id, and tests should guard this.

The cancel test calls MallBLL.MallCancel with member "M1663". It checks that the cancel succeeds, that mall_statu becomes 0 and mall_iscancel becomes 1, and that goods stock and sell number are restored. It never checks the member side. The cancel path now swaps the member cache for a row read by session. Commission and supplier code read member_commission from the row that MemberDao.MemberLoginById returns. If the session-shaped row or query drifted, that column could silently vanish or change, and no test would notice.

I want a test that reads the member by id right after the cancel and asserts that member_commission is present and equals 0 for member 1663. I assume 0 is the seeded value. That pins the column's presence and its value through the id-based read. The other cancel assertions stay unchanged. The cancel code elsewhere probably still needs a look to confirm the swap doesn't touch the id-based query.